The Game19 record detail page still listens for history detail replies through the old gate notification path. It subscribes with ONET.NOTIFY_CODE.GATE_GATE_CONN and expects raw fm packets. The other record pages, such as Game20, Game21 and Game25, now receive this reply on global event 9 as a typed per-game event. Game19 should do the same. Its detail page should fill in the dragon grid from the SuperDragonEvent history detail reply, and it should no longer depend on the UnityCommonNet gate types. That keeps all the record pages on one event path.

Today the page subscribes OnGateMessage under ONET.NOTIFY_CODE.GATE_GATE_CONN when it opens, and it does this in two places, both just after ResetDragons. It unsubscribes in the teardown path, guarded by GetInstanceWithoutCreate. OnGateMessage does an exact type check for fm. It then accepts the packet only when nc equals 17, and reads roomId, periode and recode from pl.body before passing them to UpdateRecord. The outgoing CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request already sets cmd to 17. The request side therefore stays as it is, and only the reply handling has to move.

The sibling pages settle the shape of the new path. They subscribe to the literal 9 and match an exact per-game event type, such as BirdsPartyEvent or SuperDragonDeluxeEvent. They test subCmd == 17 and read historyDetail.body. For Game19 the matching type is SuperDragonEvent. I'll follow that pattern exactly instead of inventing a named constant, so the pages stay uniform. I'll keep the exact GetType() comparison, so only SuperDragonEvent packets with sub-command 17 reach UpdateRecord and other game messages on event 9 are ignored. Once the ONET and fm references are gone, the UnityCommonNet using can go too. I still need a quick search to confirm nothing else in the file uses it.

Subscribe and Unsubscribe must use the same id, 9, at all three sites. If they differ, the handler leaks and a closed page keeps reacting to replies meant for the next page. The type check still dereferences __data, so a null payload would throw, as it did before. I'm not changing that here. I should also probably confirm that whatever dispatches event 9 actually raises SuperDragonEvent for Game19 with historyDetail filled in.

A test should raise event 9 with a SuperDragonEvent whose subCmd is 17 and check that UpdateRecord receives roomId, periode and recode. It should confirm that a different subCmd, or a different payload type, leaves the grid untouched. It should also check that after the page is torn down, event 9 no longer reaches the handler.